The orchard tree-age test puts its old tree and its planted tree at fixed, unturned offsets from the deck. The rest of the layout is turned, so these trees can end up too close to where the walker was parked. They should follow the same turn, so the old tree stands at least 31 m from the walker, beyond the 30 m watch radius.

Right now the test places its tree at a plain vector, 0, 0, -31, from WorldTestOrchard.deck. The planted tree goes a further 0, 0, -8 beyond that. Neither offset passes through Turned, although the rest of the layout does. Once the layout is rotated, the unturned spot can land inside the walker's 30 m watch radius. The tree would then be watched, and the age check would stop being an isolated measurement. I'll wrap the base offset in Turned and explain in a comment why 31 m matters.

The planted tree needs the same fix. Its offset gets turned too, so it keeps its spacing from the first tree in the rotated frame. Otherwise it drifts sideways, though it stays 8 m from centre, inside the area cleared by WorldTest.Clear at centre with radius 14. Since the -8 offset is now turned, I expect the planted tree to stay in line with the first one under any turn. A test should confirm that both trees sit at least 31 m from the walker's parking spot whatever turn the layout uses.